The firework bursts and explosions in a level have no test coverage. Nothing checks that a burst's particles fly outward at a bounded speed, fade out, and end, or that an explosion stays where it was created while it grows. A regression test is needed that drives a real level through the game loop, so that a broken particle system or explosion is caught rather than noticed only by eye.

Particle effects go through the game's update loop, and today nothing pins what the explosion particles do over time. I plan to start a level with Play.StartLevel and take the first of the level's exploParticles. I will call CreateExplosion at a centre point with 500 sprites, wait one second, and then read the private "sprites" array through Play.Field. The check on position follows the parameters: particles move at most 400 units a second and sink up to 50, so after one second every sprite should lie within 450 of the centre. At least one sprite should be farther than 200, which proves the burst actually spreads. Alpha should still be partly visible, between 1 and 128, and after another second every sprite's alpha should be 0. That shows the burst ends on its own.

I also want to cover the Explosion object, pulled from the level's private "explosion" array. After creating it at the centre and waiting half a second, its Position should be exactly the centre and its Scale.X should be greater than 2, so it grows in place and does not drift. The bounds are probably loose enough to absorb randomness in the particle speeds, but I need to check them against the real motion code. I am adding the Microsoft.Xna.Framework import for Vector3. The falling-fly trail test added elsewhere follows the same pattern.